In the break-formation panel, switching tab or opening a chapter with no challenges leaves the previous chapter's rows on screen. Those rows stop receiving refreshes, so they show stale data. A tab with no open chapter, or an empty chapter, should show no rows.

When the tab changes, the panel repositions gridTitles and calls SelectChapter(findID). The refresh then looks up the chapter's challenge map. If GetChallengeMap(curChapterID) returns null, the method returns early. The rows from the previous chapter stay active, but they are no longer in contentMap, so nothing updates them. Also, nothing hides the old tab's rows before the new chapter is selected. If the new tab has no open chapter, its old rows probably linger.

I will fix both paths. After gridTitles.Reposition() and before SelectChapter, I deactivate every OneFormationContent in contentCache. I am hiding cached rows rather than destroying them so they can still be reused. In the refresh, I treat a null questMap as an empty dictionary instead of returning. That way the normal row loop runs and probably hides any surplus cached rows, so I do not need a second cleanup path.

A test should cover three cases:
- a tab with no open chapter shows zero active rows;
- a chapter with no challenge map shows zero rows;
- switching back to a populated chapter reactivates and refreshes its rows.